The jewelry diagnostics commands are hard to read and one fallback is wrong. A local named "recipeDone" holds a description of the recipe, not a yes/no flag, and the per-slot text builder is called "answer" though it is a report. Worse, when an equipped piece has no BodyFit, the slot report names BodyFit's "First" model, while the comment beside it says such a piece shows the default model. The output should name the default model in that case, and the locals should say what they hold, with no other change to the printed text.

The item listing walks each jewelry definition, finds its recipe in ObjectDB, and builds a string that starts as "no recipe" and becomes "recipe at {station} for {costs}" when one is found. That string goes into the Say line after the bone placement text. Its name, recipeDone, reads like a flag, so someone skimming the Say call could think a boolean is being formatted. I want a name that says it is text, so recipeText. Nothing else about it changes: same starting value, same condition, same place in the message.

The slot report builds a StringBuilder called answer for each slot that holds an item. It starts with the slot name and prefab name. If the equipment field has no instances it appends "The game has hung nothing on the character for it." and says it. Otherwise, for each instance, it appends the parent bone, active state and world scale, the body shape and shown model, renderer counts and bounds, the distance from the bone and, for a placed piece, the distance it was built for. Then comes one line per renderer. Calling this builder report fits what it holds. The new name is the same length as the old one, so the continuation lines of the multi-line Append calls stay lined up with no extra edits.

The real behavioural point is the fallback model. When GetComponentInChildren<BodyFit>() finds nothing, fitted is set to BodyFit.First, but the comment says such a piece is reported as showing the default model. That fitted value is printed as "model '{fitted}' shown", and it is also passed to piece.CentreFromJoint(fitted) for the "built for" distance. So the fallback decides both the label and which built offset is compared against the measured one. If First and the default model are not the same thing, a piece with no BodyFit gets a wrong label and is checked against the wrong built distance. I mean to use BodyFit.Default. I still need to look in BodyFit to confirm that Default exists, that it names the model shown when no fit is applied, and that CentreFromJoint accepts it. If First is only an older name for the same value, the change is harmless. If it is a different model, this is the fix.

I am not changing the comment. It already describes the intended behaviour, and the code is what drifted from it. I am also not adding a special case in the text for "no BodyFit". Telling the reader that the default model is shown is enough, and it keeps the Say output in one shape for every piece.

No other file should need edits, as long as BodyFit.Default is already public. I will check whether BodyFit.First has other callers that carry the same wrong assumption, but I will leave them alone unless they turn out to be wrong in the same way.

A test, or a manual run of the diagnostics, should equip a piece whose instance has no BodyFit and check two things. The slot report should name the default model, and the "built for" millimetres should match CentreFromJoint for that model. A piece that does have a BodyFit should still report fit.Shown. The item listing should still print "no recipe" or the recipe text exactly as before.